The RFID config block sizes its reserved area with a bare literal of 498 bytes in each of its three constructors. Other config blocks do the same with their own magic numbers. These sizes should come from one shared definition, so the block layouts are documented in one place and cannot drift apart.

Today each RFID constructor allocates byteReserved as new byte[498]: the default one, the copy one and the one that parses a byte array. That hard-codes the reserved length in three places. The same thing happens across the sibling config classes. Advanced_Read uses 471 for reserved and 10 for the prefix and suffix. ConfigHeader uses 5 and 501. ConfigMenuSecurity uses 33, 20 and 459. If the layout ever changes, one missed literal quietly gives the wrong block size.

I'll give the RFID reserved length a named entry in UtilityConst, next to the others being added, and point all three constructors at it. Its value must stay 498 so the serialized size does not change. I could derive it from the other field sizes, but that would change more than needed. A test should check that byteReserved still holds 498 bytes after each constructor, and that GetBytes probably returns the same length as before.